In the test harness the Rocket Pod (weapon 4) fires whenever its slot is pressed, with nothing gating it. The in-game pod is meant to lock on first, so the targeting path is never exercised and a regression there would pass unnoticed. I want the fixture's pod to need a lock. Out of range, a press should send nothing. Once the tank closes in, the pod should name the enemy bot, and a single press should send one attack that damages it. Tests should pin down both cases.

Right now the fixture that builds weapons gives the Rocket Pod a wind-up effect at most and no targeting prefab. The existing firing test ends by pressing the TOP_LEFT slot and checking that the slot's `m_bullets` drops to 5 after 30 frames, treating the pod as an alt weapon that fires once per press. That is the only coverage of the pod, and it skips lock-on entirely.

My plan is to give weapon 4 a `TargeringModule` prefab in the fixture. Its `m_range` is 30, half the pod's 60-unit reach, and `m_targetsMask` is 1 so it only considers the Default layer. The local tank sits on layer 15, so the pod can't lock onto its own tank. Once that is in place, the old assertion at the end of the firing test no longer holds. The bot starts roughly 40 units away, beyond 30, so a press from the spawn point should fire nothing. I'll drop that tail from the old test instead of moving the bot closer. The alt-weapon check belongs in a test that covers the lock.

The new test sets weapon 4 on the TOP_LEFT slot explicitly rather than relying on the default loadout, then spawns. It first runs a while out of range and checks that `IsCanFire()` is false, that a press goes through, and that the count stays at 6. Then it drives forward on the Horizontal axis until `GetTarget()` is non-null, bounded at 300 frames, and releases the axis so the tank stops. It checks that the target's item id equals the bot's `m_id`, so the lock is on the bot and not on some stray object. Finally one press should lower the bot's HP within 30 frames and leave exactly 5 bullets, which pins down one attack per press.